When a config, firmware or bootloader update throws an exception, the error is logged, but whoever is waiting for the update to finish never hears about it. The UI can hang in an "updating" state. Setting the device clock also reports success even when the native call returns an error code. Reading an EEPROM value that fails hands back a buffer that looks valid but was never filled. Failures should be reported as failures so callers and users can react to them.

The three update methods catch any exception, log it with log.Error and move on to the debug logging. ConfigUpdateFinished, FirmwareUpdateFinished and BootloaderUpdateFinished are probably raised only on the normal path inside the try, so an exception means no finished notification at all. In each catch block I'll raise the matching event with new UpdateFinishedEventArgs(false), using the same null-check-then-invoke pattern as the surrounding code. I need to check the try bodies to confirm the event isn't raised before a later throw, which would give subscribers two notifications. The alternative, raising the event in a finally block, would need a success flag and would be more invasive.

For the clock, ExUtilsSetRealTimeClock returns an int that is currently ignored. I'll capture it and throw when it isn't 0, so the existing catch handles it like any other failure. I'm assuming 0 means success here. The EEPROM read compares against PageScanApi.psaSuccess, so I should confirm that constant is also 0.

In the EEPROM getter, when ExUtilsGetEepromValue doesn't return psaSuccess, ret keeps its pre-allocated size and all zeros, which looks like real data. Returning an empty array lets callers tell the difference without a new exception path. Marshal.FreeHGlobal still runs either way. Callers that index into the result should be checked for length assumptions. Tests should check that a throwing update raises the finished event once with false, that a nonzero clock return goes down the error path, and that a failed EEPROM read yields a zero-length array.